In the coffin pose calibration command handler, two local names are misleading. The string that builds the fit report for the current group is called `book`, and the index derived from command numbers 10–21 is called `relation`. A reader has to work out what each one actually holds. They should be renamed so that their purpose is obvious, with no change to behaviour.

For command 3, the handler builds a multi-line text. It is the group label from CoffinPoseGroups.Label, then the offsets relative to the coffin formatted as "0.0000" with invariant culture, then an angle in degrees. That text is passed to ShowAfterlifeDiagnosticDialog under the title "Подгонка текущей группы". The variable is named `book`, which says nothing about a fit report. I'm renaming it to `fitReport` so it matches the dialog title. Its declaration and single use sit next to each other, so the rename stays local.

For commands 10–21, the handler subtracts 10 (below 16) or 16 (otherwise) to get an offset from 0 to 5. Dividing by 2 gives the axis, and the parity gives the sign, for profile.Move or profile.Rotate. Calling it `relation` hides that it is just the command's offset within its range. I'm renaming it to `commandOffset`. I'm not extracting separate axis and sign variables, because this is meant to be a pure rename. The arithmetic, the `adjusted` check and the false return stay exactly as they are. Nothing outside these blocks refers to these locals, so no other code depends on the names. The existing tests, if any, should still pass without edits.